The lookup table grid is rebuilt from the current table in four places: when a table is selected, after adding a column, after removing a column, and after a successful import. Each place repeats the same rebinding steps by hand, and they have already drifted apart. The selection path skips unbinding the old data source before clearing columns, while the others do it. I want every rebuild to follow the same steps: new-record row off, old binding dropped, columns regenerated, placeholder column last. That keeps Mono's grid stable and keeps future fixes in one place.

Right now the grid behind DataGridViewLookupTable is rebound in four spots with copy-pasted code. Three of them, in the add-column, remove-column and import paths, do the same five things. They set AllowUserToAddRows to False, set DataSource to Nothing, clear Columns, assign the current LookupTable's Table as DataSource, and call AddNewColumn so the unbound placeholder ends up last. The selection path, right after forcing the window handle, does the same minus the DataSource = Nothing step. It clears the columns while the old table is still bound, so it differs from the rest for no reason the comments give.

The cause is plain duplication. Only the selection copy carries a comment about why the new-record row is switched off (Mono's grid fails on a half-added row), and only the add copy one about why the placeholder is re-added. A change to the sequence has to be made four times, and the first copy shows that this already fails. I'll pull the sequence into one private method on the form and call it from all four places. The Mono explanation moves into that method's doc comment, and the call sites keep only what is specific to them. The selection path keeps its note about avoiding a second placeholder, and the add path keeps its note about making the grid generate the new field's column.

I'm keeping TurnOffBaseSort out of the shared method. The selection and add-column paths call it after rebinding, but the remove and import paths don't, so folding it in would change those two paths. Whether they should also switch off header sorting is worth a look, but it is a separate question. The handle access before the first bind also stays where it is, since it only matters on that path.

On edge cases: the selection path now also unbinds before clearing. That brings it in line with the others rather than adding anything new, and it is the one real behavioural change here. Every caller still casts Lookuptablebinds.Current to LookupTable and reads .Table. Only the import path checks Current IsNot Nothing first, and I'm not changing that. AllowUserToAddRows is left False afterwards, as before. Whether something later turns it back on needs a look elsewhere in the form, and the helper shouldn't guess.

A test should run each of the four operations: select a table, add a column, remove a column, and import successfully. After each, the grid should have exactly one column per table column plus one placeholder, with the placeholder last. There should be no duplicate placeholder, DataSource should be the current table, and AllowUserToAddRows should be False. Switching between two tables with different column sets should leave no stale columns behind. A failed import should leave the grid untouched.